The HTTP helper code in PelteTor.Common has accumulated clutter. It has redundant aliases such as `temp` that only copy `fileName`, and temporaries that are returned on the next line. It writes types with full namespaces (`System.IO.Stream`, `System.Exception`) even though the namespaces are already imported. It casts values that are already `int`, and calls `.ToString()` on strings. The upload routine also computes values that nothing ever reads. The code should be easier to read and review, with compiler noise from unused locals removed. Behaviour must not change: downloads, retries, uploads and JSON requests should work exactly as they do now.

The helpers in this class work, but they are hard to read. `HttpDownload` and `HttpDownloadWithParam` both start by copying `fileName` into a local called `temp`. After that the code only refers to `temp`, so a reader has to keep checking whether the two ever diverge. They never do. Neither method reassigns `temp` or `fileName`, so using `fileName` directly is a pure rename.

There are similar small issues elsewhere. The response helper and `GetResponseString` store a value in a local and return it on the next line. `readSize` is declared on one line and assigned on the next. `(int)bArr.Length` and `(int)readSize` cast values that are already `int`. `type.ToUpper().ToString()` converts a string to a string. Both download routines and the upload catch blocks write `System.IO.Stream`, `System.IO.FileStream` and `System.Exception` in full. The surrounding code already uses the short forms, such as `Stream s` in `GetResponseString` and `Path`, `File`, `FileStream` and `Directory`, so the `System.IO` and `System` namespaces are imported and the short names resolve to the same types.

The upload method has real dead code. `fileLength` is assigned from `fileStream.Length` and never read. `dtStart` is captured before the loop, and `realspeed` is computed from it on every iteration, and neither is used. `progressBar` is computed from `filesize` and `length`, not from these values, so removing them changes nothing observable. Computing `realspeed` does no work outside the method, so dropping it from the loop is safe. The `Thread.Sleep(1)` in that loop stays as it is.

I am choosing plain cleanup over a larger refactor. The code suggests other directions, such as moving to `HttpClient`, sharing one read/write loop between the two download methods, or replacing the odd ten-iteration `File.Exists` wait after `File.Delete`. Each of those would change timing, exception types or retry behaviour, and this task is meant to be safe to review line by line. So I am keeping the structure, including the wait loop, the three-attempt retry, the "(500)" message check, the order of explicit `Close` calls, and `msg.Result = readSize == 0`. Related files get the same treatment: redundant `PelteTor.DataDef.` prefixes go, `$` is dropped from interpolated strings that have no placeholders, the string `moduleId` loses its `.ToString()`, and the explicit delegate construction around `Process_ErrorDataReceived` goes.

I need to check a few edge cases. Dropping `System.` from `Exception` is correct only if nothing else named `Exception` is in scope. `Stream` carries the same risk, and compilation will confirm both. `req.Method = type.ToUpper()` still assigns the uppercase string, so the `!= "GET"` comparison behaves as before. In the retry loop, `fileName` replaces `temp` in the delete, the `FileStream` constructor and the log message, so the "[SYS] try to download" text shows the same path as before.

Because nothing is meant to change behaviour, tests should lock in the current behaviour rather than anything new. For `HttpDownload`, a test should check that an existing target file is replaced, that a missing directory is created, that `size_kb` ends as total bytes / 1024, and that `Result` is true only when the stream is fully read. Cancelling before the stream is fully read should leave `Result` false. For `HttpDownloadWithParam`, a test should check retries up to three attempts, logging of the attempt number, and early success on the first good download. For the upload path, progress should still be reported from the total content length.